In the pre-order screen, the unit a user picks for an article does not carry through. Copying articles, or loading an existing pre-factor for editing, resets the unit to the article's base unit. Each article's description and package flag are also lost on load. Printing the report fails when an article's total price is zero. The user's chosen unit, description and package setting should survive these steps, and the report should print for zero-priced rows.

When articles are copied into a new row list, the code sets UserUnitId to article.UnitId. That drops whatever unit the user had picked. When an existing pre-factor is loaded, UserUnit becomes a.UserUnit ?? a.Unit. If the navigation property isn't populated, we fall back to the base unit, even though a.UserUnitId may point elsewhere. Desc and ShowPackage are not copied in that mapping, so an edited pre-factor loses them. In the report mapping, DiscountPercent is Discount / TotalPrice with no guard. A zero TotalPrice there will probably throw or yield a non-number, depending on the numeric type.

For the copy, I'll take UserUnit?.Id and fall back to UnitId. For the load, I'll resolve UserUnit from the navigation property first. Failing that, I'll look a.UserUnitId up in the units.Payload list already available in that method, and only then fall back to a.Unit. I'll leave UserUnitId as a.UserUnit?.Id ?? a.UnitId. It might be better to prefer the stored a.UserUnitId too, but that needs a look at whether it can be unset. I'll add Desc and ShowPackage to the projection. For the report I'll return 0 when TotalPrice is 0 rather than skip the row. Tests should cover three cases. A loaded pre-factor whose UserUnit navigation is null but whose UserUnitId is set should resolve the right unit and keep its description and package flag. Copied articles should keep their user unit. A zero-priced article should render with a 0 discount percent.